The SanInfo label items for lines, polylines, text and arcs still call the old `SolCADGeometry` helpers to work out their bounding points, label positions and offsets. Several neighbouring commands and item classes are being moved to the RalriLia geometry module, so this file is now out of step with them. Please switch these items to the same `RalriLia.RalriLiaGeometry` helpers the rest of the code uses. The result must be identical for every kind: same min/max points, same point 49.3% along the entity, and same label offset past text. Drawings labelled before and after the switch have to match.

Here is what each item kind does today. For a line, the item takes `MinPoint` and `MaxPoint` from the start and end points through `gfPoint3dMinRound4` and `gfPoint3dMaxRound4`. `InsertPoint` is the point 0.493 of the way along the line. Rotation is the CAD angle between the min and max points, converted to radians through the cytalia Common geometry helpers. The polyline branch finds the two points either side of the 0.493 mark with `BasePolyline.GetPercentBothPoint`. It takes rounded min and max of those two points and uses them only for the rotation. The text branch moves the text's `Position` along its own `Rotation` by the text width, so the label sits just past the text. The arc branch takes its insert point from `gfGetPointArcOnPercent(Arc, 0.493)`. All of these go through `SolCADGeometry`.

The need is consistency. The companion command classes and the other SanInfo item file are switching the same calls, including `gfIsContainBoxPoint_Round` and `gfIsIntersectBoxLine`, to `RalriLia.RalriLiaGeometry`. If this file stays on `SolCADGeometry`, the same label can be placed by two different helper sets depending on which path builds it. That is probably what the move is meant to end. I still need to check whether `SolCADGeometry` is going away entirely. If it is, this file would stop compiling once it does.

I will write the fully qualified `RalriLia.RalriLiaGeometry` name at each call. This file sits inside `Namespace RalriLia.SanInfo`, so a bare `RalriLiaGeometry` would probably resolve too. Elsewhere, though, the simple-block command is being changed from the bare form to the qualified one. Matching that keeps the code greppable and avoids surprises if another `RalriLiaGeometry` ever appears in a nearer namespace. I considered an `Imports` alias at the top, but it would hide which module is in play and differ from how the sibling files do it.

The main risk is behavioural drift. The replacements must have the same signatures and semantics. The Round4 helpers need to round to the same precision, because those rounded points feed `GetAngleCAD`. A small difference in rounding could flip a near-horizontal rotation or change which point counts as min. `gfGetMovePointByRadianCAD` has to use the same angle convention, or labels on rotated text will land on the wrong side. The arc helper must measure 0.493 along the arc the same way. I also want degenerate input to behave as before: a zero-length line, and text whose `GeometricExtents` are zero width. The cytalia `GetRadianFromDegree`/`GetAngleCAD` calls and the ±1 boxes around the insert point or arc start are not touched.

Beyond this file, I should search the whole project for any remaining `SolCADGeometry` references so none are left behind. The general-string helper `gfLenH` is moving to `Prinevik.PrinevikGeneral` in the text-writing command. Any other uses of the old `cytalia.Sol.SolGeneral` probably deserve the same look.

A test should fix a few entities and assert exact outputs from both helper sets. That means a diagonal line, a line running right-to-left, a multi-segment polyline, a rotated text and a non-rotated text, and an arc. For each it should check `MinPoint`, `MaxPoint`, `InsertPoint` and `Rotation`, with special attention to values that fall right at the fourth decimal.